GetFacePerimeter under-reports face perimeters whenever edge lengths are fractional, because each edge is cut down to a whole number before adding. A beam 1000.6 long should give a top-face perimeter of 2201, not less. The perimeter should be accurate and rounded only once.

Today GetFacePerimeter keeps an int accumulator. It walks each loop's vertices and adds the distance between consecutive points, plus the closing edge from the last vertex back to the first, casting every Distance.PointToPoint result to int before summing. Each edge therefore loses its fractional part, and the error grows with the number of edges. On a face whose long edges are 1000.6, both long edges lose 0.6, so the sum comes out short of the true perimeter of about 2201.2. I could round each edge instead of truncating, but that still builds up error over many edges. Accumulating in a double and rounding the total once with Math.Round keeps the int return type, so callers do not change.

The closing-edge term needs the same fix as the per-vertex term, or the last edge still gets truncated. Math.Round uses banker's rounding on exact .5 totals. That is acceptable here, but worth knowing. Tests should keep the existing 600 case to confirm whole-number faces are unchanged. They should also check that the top face of a beam from (0,0,0) to (1000.6,0,0) gives 2201.